The Stage administration grid no longer fits the current engine. Its ID column is keyed "ID", but columns are keyed by StageFieldIndex member names, so the ID column probably does not bind to the stage's identifier. The deleted-row highlight call also needs to match the grid control's current signature, and the form imports engine namespaces it does not use. I want the form to build and show each stage's ID. Deleted stages should still stay in the list, marked in blue. The Target form needs the same fix.

The form's grid setup adds an ID column keyed "ID", then check, text and number columns keyed by StageFieldIndex member names such as Deleted, Name and SortIndex. The comment there says each key must be a StageFieldIndex member name. "ID" is probably not one, and the entity's key field is probably StageID, so that column would not bind. I should check the entity before settling on the name. The Target form has the same fault with "ID" against TargetID, so I'll fix both the same way.

CTLGridAddFormatCondition is called with PRIVEDEX.Engine.StageFieldIndex.Deleted passed as an enum. The control is shared between entities, so its parameter is probably a plain int field index. A C# enum does not convert to int implicitly, so I'll cast explicitly. The other choice is an overload per field-index enum, but that ties a generic control to every entity's enum. The arguments stay as they are: the value true, Color.Blue and the two trailing true flags. Deleted stages should still appear, just marked.

The TypedListClasses and InheritanceInfoProviderClasses imports look unused in this form, and they may no longer exist, so I'll drop them. I still need to check that nothing else in the file uses them. I'll also confirm that the column key for the number column, with format "#,#0", is unchanged.

To test, open the Stage admin form against data with a deleted stage. The ID column should show each stage's identifier, and the deleted row should appear in blue, not be hidden. The same check applies to the Target form.